The ball script's private flag for vertical direction has a name that says nothing about what it tracks. Anyone reading the bounce logic has to work out from the limit checks that it means "heading down". It should be renamed to state that plainly, with behaviour unchanged.

In `Update`, the ball spins, then moves one way while `positionactive` is false. After moving, it sets the flag to false once `transform.position.y <= miny` and to true once it exceeds `maxy`. The flag is therefore probably "the ball is travelling downward", but the word "active" hides that. Readers have to reverse-engineer the meaning from the two threshold checks. I'll rename it to `movingDown` so the branch and both checks read directly. I considered an enum or a signed direction value, which the two-state logic might suggest. For two directions, though, a clearly named bool is enough and keeps the logic identical.

The field is private and is only touched inside this class in the `Update` branch and the two limit checks, so those are all the references. A private bool isn't serialized, so no inspector or scene data should depend on the old name, though that is worth a quick check. Nothing else changes: the per-frame movement and the possible overshoot past a limit, both noted in the comments, behave exactly as before. A test should only confirm that the ball still reverses at `miny` and `maxy` as it did before the rename.